In balloon-right mode the next balloon spawner, spark spawner and water screen are placed at the negated stored x offset. That only lands in the right place when the triggering object sits near the origin, so after a round or two the next spawner or zone ends up behind the player or far off, and the level stops continuing properly. Each new piece should always appear a consistent distance ahead of the object that spawned it, however far the player has travelled, so the mode stays playable round after round.

In the right-scrolling branch of `GreenBalloonControl`, `SpawnSparks` and `WaterSpawner`, the x position is simply `-xPosToSpawnSpawner`, `-xPosToSpawnTheSpawner` or `-xPosToSpawn`. The y and z come from the current transform, but x ignores it. The existing test even encodes this: it looks for the balloon spawner between `130.5f - x` and `138.52f - x`, so the spawn point moves backwards as the popped balloon sits further right. It also checks the cloud zone at fixed absolute coordinates. The old test only exercises a single round near the start, so it cannot catch later rounds breaking.

The stored offset probably already includes the spawner's own position for the left-scrolling branch. So the right thing to do is reflect it about the current object's x, `2 * transform.position.x - offset`, not just negate it. That keeps the spacing of the left mode, mirrored. It also means I don't have to change how the offsets are set up or touch the normal branch. Flipping only the sign of a relative distance would need those fields redefined, and that is a wider change. All three spawners share the same pattern, so all three get the same fix.

The test should prove the spacing holds over several rounds and not at one spot. For balloons, I pop one, find the single `BalloonSpawner` between `x + 130.5f` and `x + 138.52f`, let it spawn, and pick up the balloon at the spawner's x. I repeat that twice so the second round starts from a non-origin position. For zones, I walk the player through the leftmost `MazeZone` and `WaterZone` and require exactly one next zone within 160.5–165.52 and 230.19–230.21 ahead of it, also twice. Using `Single` pins down that there is exactly one match in the window. I drop the old absolute-coordinate checks.